When the handler rolls over to a new day's database, anything that asks it whether that database is connected, including PrintMessage listeners reacting to the "created database" message, is told no until creation finishes. The handler should treat the new database as its own and connected from the moment it opens it.

Right now the method closes the old connection, creates the directory and the database, prints "[DB] {name}: created database {fullName}", and only then sets DatabaseFullName to fullName, just before returning true. So while the database is being created, DatabaseFullName still holds yesterday's path, or nothing on the first call. IsDatabaseConnected, which probably compares its argument against DatabaseFullName, then answers false for the database the handler is busy opening. A listener on PrintMessage sees the message before the assignment.

The fix is to set DatabaseFullName right after CloseConnection, before the try, and to change its doc comment to say it holds the path from the moment the handler opens the database. One edge case needs checking: if creation throws, the name now points at a database that failed. The catch block still needs a look to decide whether that is acceptable. The test should create a database and roll over to the next day, record IsDatabaseConnected from inside PrintMessage at each "created database" message, and expect true both times.